When the server starts an attack, the unit plays it at the table's normal speed and ignores the skill's animation acceleration. A skill set to run twice as fast as its 600 ms action still takes the full action time. Server-started attacks should finish when they would have finished on the server, keeping the skill's speed, so units don't stay stuck in the action.

In FightUnit, a non-Charge server attack has its start time moved onto the local clock. The end time is iBeginTime shifted by serverTimeSpan, plus iTotalTime. The rate is then the remaining milliseconds divided by iTotalTime. iTotalTime is probably already the accelerated duration. So for a sped-up skill, the remaining time over that shortened total comes out near 1. The animation then plays at table speed and runs for the full action length, and the skill's speedup is lost. The rate should instead be measured against the table's own action length, actionData.m_TotalTime, so that playback fits the remaining server time. iTotalTime still decides the end time. The 0.1 floor and the Charge exclusion stay as they are, and I'll update the comment to say the rate is taken on the table's time.

For the test I need the mixed battle case. The blow skill has animationAccelerate set to 500, which the test treats as twice the speed of its 600 ms action. After AttackByServer, the attacker must be in StartAction. After eight steps of 50 ms (400 ms, longer than the 300 ms the sped-up skill needs), it must have left StartAction. With the old rate it would still be mid-animation.